The UI tests each carry their own copies of the same helpers: opening a page from the side menu, waiting for a page to come to the top of the navigation stack, and walking an element's children. The copies have drifted apart. The settings and about tests tap the menu without waiting for the entry to appear, and they don't bring the opened page back to the top when an earlier test left something pushed over it. I want every test class to open pages the same reliable way, so a fix only has to be made once and tests don't depend on the order they run in.

This test class currently defines its own Main and Nav properties, a static All that walks logical children, a Shown<T> that waits until Nav.CurrentPage is T, and a Menu<T> that finds "ListViewMenu" on the master page, taps the row whose HomeMenuItem title matches, and then calls Shown<T>. The login tests have their own All and Shown. The products tests and the report tests each have a stricter menu opener of their own. Another class has an internal Top<T> that does the same as Shown<T> but gives a different failure message.

The weakness in this file's Menu is twofold. It taps right away, so if the menu's ItemsSource doesn't have the entry yet (for example while the menu is still being rebuilt after login), FindIndex returns -1 and the tap lands on nothing. It also only waits for CurrentPage to be T. If the detail NavigationPage already has T at its root but some earlier step pushed a page on top of it, such as ConfigAdvPage or CheckPermissionPage, the wait just times out. The products variant already handles both cases: it waits until the entry exists, waits until Nav.RootPage is T, calls PopToRootAsync, and only then waits for the current page. That is the behaviour I want everywhere.

So I'm moving the helpers onto AppStart, which every test class already holds as start. I'll add an instance Nav that casts App.MainPage to MainPage and takes its Detail, and an instance Menu<T> using the stricter logic. I'll also add two static helpers, All and Top<T>(NavigationPage), because they don't need app state. A `using static Tests.AppStart` lets callers write All(page) and Top<T>(Nav) without a prefix. I'm choosing Top over Shown because Top takes the navigation page explicitly and already has a caller elsewhere. Keeping Menu as an instance member of AppStart fits better than a static one, because it needs App.

In this file, Nav becomes start.Nav, Main goes away, and the local All, Shown and Menu are deleted. Menu calls become start.Menu<T>, and Shown<T>() becomes Top<T>(Nav). The other classes change the same way: the products tests call start.Menu, the report opener shrinks to start.Menu<ReportSelectPage>("报表"), the login tests use Top and All, and the remaining Find helper can be rewritten over AppStart.All with OfType and FirstOrDefault. The System.Collections.Generic import moves to AppStart, where IEnumerable is now used. I also need to check whether other callers of the old internal Top still compile against the static one.

There are some edge cases. PopToRootAsync isn't awaited, so the final Top<T> wait is what covers the animation or async pop. Waiting on RootPage first means a stale detail page whose root is a different page type fails clearly instead of being popped wrongly. In the connection-settings test, Top<ConfigAdvPage>(Nav) after "设为默认" still relies on the page popping itself, which Top's wait handles just as Shown did. Failure messages change from "X not shown" to "expected X", which only affects diagnostics.

For verification, the existing tests in this class should still pass: config scanning and connection, photo sync, the connection-settings round trip, settings surviving sleep, the permission speech run, and the about link. They should also pass when run after a test that leaves a page pushed on the detail stack, because that order-dependence is exactly what the shared Menu is meant to remove.